The lookup caching code in the report engine still calls helpers under names that no longer match the members they rely on, which are being renamed or moved in other files. Lookup loading and key hashing must keep building and behave exactly as before.

Today the lookup loader walks its source rows, stores each result field under its key (a later row with the same key overwrites an earlier one), then calls state.GetHotkey() before moving on, and finally adds the filled dictionary to Lookups. The key comparer's GetHashCode wraps the converted key array and passes it to AnalysisMode.AddJob. Both names are unclear, and the members behind them now live under different names elsewhere: the per-row step becomes AddGotoOrigin on the state object, and the hashing helper becomes SepiaEffect.ValidateFloat. So these two call sites have to be updated or the file stops compiling.

I only swap the call targets and keep the arguments, including the ConvertToAllowedObject(obj, true) wrapping, so that hash values and the per-row behaviour stay the same, assuming the renamed members keep their old bodies; that still needs a look. I also check for other callers of the old names. A test should load a lookup with duplicate keys, confirm the last value wins, and confirm that equal key arrays give equal hash codes.